In the progress view that updates each stage's row of dot, mark, name and state text, the local variable that holds the stage's state label is called `state2`. It sits right beside the `state` variable that the switch runs on, so the two are easy to confuse and the "2" tells a reader nothing. Similar vague locals elsewhere in the WPF views are getting clearer names in the same pass. What is wanted is a name that says this is the state TextBlock. The stage rendering must look and behave exactly as it does now.

Inside the dispatched update for one stage row, the code looks up four elements by name with FindName: "Dot", "Mark", "Name" and "State", each with the stage index appended. The last one is cast to a TextBlock and stored as `state2`. Its text is set to `stateText ?? ""`. Then the code switches on `state`, a StageState value covering the branch that ends with TextMuted, plus Active, Done and Failed. Each branch sets the foreground of `state2` to a theme brush: TextMuted, Accent, Success or Danger.

The problem is only the name. `state2` looks like a second copy of `state`, yet one is an enum value and the other is a UI element. The sibling locals are already named after what they hold (`dot`, `mark`, `name`), so I rename it to `stateLabel` to match. I pick "Label" over something like `stateText` because `stateText` is already the string being assigned, and reusing that name would bring back the same kind of clash. I don't restructure the switch or pull the brush lookup into a helper, since this pass is only about naming.

Every use has to be renamed together: the declaration, the text assignment, and the four foreground assignments, one per branch. The null checks stay as they are. Each lookup can still return null if a named element is missing from the XAML, and the guards keep that case silent. The string "State" + idx passed to FindName refers to the XAML element name, not the variable, so it must not change. If it did, the lookup would return null and the labels would quietly stop updating. The other views get the same treatment: the version local in the footer setup and the yes/no result of the reconnect prompt.

No behaviour should change, so a compile check is the main test. A light UI test that moves a stage through Active, Done and Failed should still find the state label's text set and its foreground matching the Accent, Success and Danger brushes.